Printed labels come out wrong in two ways. Text fields always get a "caption:" prefix, even when there is no caption or the field is marked [by_self], so stray colons appear. This differs from how the bar-label path renders the same fields. Separately, PDF417 and QR barcode types render as EAN-8 and Code 128. Labels should show the intended text and barcode symbology.

In the text branch, pWinFont.content is always built as ctrName + ":" + content after content is truncated to maxlength. So an empty caption gives a leading ":", and a [by_self] field still gets its caption prepended. GetBarLableObj already skips the prefix in both cases. I'll use the same rule here: plain content when ctrName is null or empty, or when obj.CtrName.IndexOf("[by_self]") > 0, and otherwise caption, colon and content. The check is "> 0", so a name that starts with [by_self] at index 0 still gets the prefix. I'm copying that on purpose so the two paths stay identical, but it is worth a look.

The barcode mapping switch sends EnumCode.PDF417 to EAN_8 and EnumCode.QR to CODE_128. Those are plainly mis-mapped, so I'll point them at PDF_417 and QR_CODE. CODE39 and EAN13 are already correct, and the default stays CODE_39. Tests should check that text with an empty caption has no colon, and the same for [by_self] fields. They should also check that PDF417 and QR requests produce those formats.